The App's save-file job leaves stale trailing bytes when it saves a download over a larger existing file. We want that replacement pinned by a test against the licensed in-process service. That test needs the service's signed-in token to build the App's client container, but the fixture keeps the token private.

InProcessService signs in during construction with ServiceHost.SignInAsync. It keeps the token only in a local, which it passes to the ServiceAuthInterceptor on Invoker. Tests can reach Url and Invoker but not the token. The App's own container, built in AppClientTests.AppServices, wires its ServiceClient with the token it is given. So a test that drives ServiceClient.DownloadFileAsync against this licensed in-process service can't be built. I'll expose the token as a read-only Token property, set once in the constructor, and have the interceptor use that same value. That way the fixture's Invoker and any App container share one sign-in.

Signing in a second time from the test would also work. It would add another round trip, though, and a second identity for no reason. The new test should copy a completed download over a larger existing file and assert that the file then holds exactly the new contents. That pins the switch from OpenOrCreate to Create in the App's save path.